The test suite does not cover two player-facing flows. The first is starting free roam before the city pack has been downloaded. That flow should ask for confirmation, warn the player when there is no internet connection, and then download the pack and show a completion popup. The second is the in-level debug keys that reposition the car and change the traffic range. Both flows can break without any test noticing, so they need coverage.

Until now the test classes stop at the city-pack check that asserts "roadsigns" is loaded. Nothing drives FreeMode.SelectMode through the DownloadManager, and nothing presses the debug keys inside a level. I'm adding two test classes that follow the existing GameTest pattern: one for free roam with an undownloaded pack, and one for the debug keys.

For free roam, I start the server, load scene 0, and tick the host once. Then I set FreeMode.Modes to day and call SelectMode. The test should show that the confirmation popup is active and that freeModeName is "day". Calling StartDownload with no connection should raise exactly one EtceteraAndroid alert, which is the offline edge case. After I set internetReachability to local area network and call StartDownload again, the downloading panel should appear. One more host tick should leave pack 0 in the IS_LOADED_IN_MEMORY state with the completion popup shown. This probably assumes the test harness starts out unreachable and that the fake host serves the pack in a single tick. I should confirm both of those before relying on the test.

For the debug keys, I pick Katie on day 30, boot, and press through to Level_1_3. Pressing O should put myCar exactly on currentParkingspot's position. Pressing S should set TrafficSpawner's MaxDistance to 80. I assert the exact values instead of just checking that something changed, so that a broken key mapping fails the test. Only this file changes. The tests rely on Press handling "key X" strings, and I still need to check that it does.